When a player sends a chat message while another one is still going out, the second message is dropped. This happens during a normal send and also while a long message is still being sent in several packets. Only a debug log records it, and the player's text is lost. Messages sent in quick succession should be queued and delivered in order once the current send finishes, whether it succeeds or fails. After a reconnect, no stale queue or packet count should stay behind to block later sends.

Today SendData checks isSendingMessage and, if it is set, logs "正在发送数据" and returns, so the ChatMsg is thrown away. The guard also misses the split-packet case. A large message goes out as PackageCount pieces tracked by m_CurrentPKCount, so a send can still be in progress while that flag says otherwise. I want the guard to also treat the send as busy while m_CurrentPKCount < PackageCount - 1. In both busy cases the message goes into a new Queue<ChatMsg> instead of being dropped.

The queue is drained one item at a time from the send-result handler. On success, after isSendSucess is called, I dequeue and call SendData. On the failure path, which shows Request_Chat_Fial and hides NetWorkMsg, I first reset PackageCount to 0, since the split state is dead, and then drain the same way. Sending one message per completion keeps each message tied to its own reply, so I avoid a loop that sends the whole queue at once. If the dequeued message hits a busy state again, SendData puts it back on the queue, so nothing is lost.

The reconnect reset already sets mCurConnectCalTime to 0. It also needs to set PackageCount to 0 and clear the queue, otherwise a half-finished split send would block the new connection forever. In the reassembly paths, where "数据包出现穿插" resets m_unPackID, PackageAllLength should be reset too so a stale length isn't reused. Tests should cover these cases: two quick sends both go out in order; a send during a multi-packet message is queued and not lost; a failure still lets the next message go; and a reconnect leaves an empty queue.